Some local variable names in the UI manager don't describe what they hold. In the setup that sizes the sliders and top stats, the screen width in canvas units is called h and half of it is hh. A comment has to explain them, and h reads like a height. In the top-light flicker, the random draw that decides on/off is called seed, though it seeds nothing. These names slow down anyone reading or changing the layout code. The names should say what the values mean, with behaviour and layout left exactly as they are.

When the main UI is enabled, the setup divides Screen.width by mainUI.scaleFactor and stores the result in h, then halves it into hh. From those it sets sliderRange to h minus 120, offsets leftBG by -h * 0.39, gives topStats[0] and [1] a width of hh, and spans topStats[2] and [3] from hh to h. The comment above exists mainly to say that h is a width, which is a sign the name is wrong. Further down, the topLightTimer branch draws UnityEngine.Random.Range(0,100) into seed and switches the light on when it is below 50. That value is a one-off roll, not a seed, so the name suggests behaviour the code doesn't have.

The fix is to rename rather than restructure. I'll call the width canvasWidth and the half halfCanvasWidth. The comment then only needs to state the relationships: sliders get the width minus 120, and the top stats are split into two halves. I considered inlining hh as canvasWidth/2 at each use. That repeats the division in four places, and a named half reads better. The random draw becomes roll. I'm keeping the comment about even odds because it still describes the roll-below-50 check correctly.

Every expression keeps its operands and order, including the 0.39 factor, the 120 offset, and the y components carried over from topStats[2] and [3]. Because they are locals, nothing outside the method refers to them. This matters because sliderRange is read from other code to turn pointer positions into slider fractions, and its value must not move. Neighbouring names such as halfSliderSize, lastSliderX and lastActiveColour stay untouched. The same kind of cleanup is going through other scripts at the same time, but nothing there depends on these locals.

Since only names change, there's no new behaviour to test. What a check should confirm is that sliderRange, the leftBG offsets and the four topStats rects come out the same for a given screen width and scale factor before and after the rename. It should also confirm that the light still switches on below 50 and off otherwise. A clean compile with no leftover references to h, hh or seed in these scopes is the main thing to confirm.